Several properties on this DTO never raise PropertyChanged when their value changes: MaterialSteelOrganizationID, MaterialSteelSpecificationID, CoatingID, MaterialSteelID, Image and ImageId. Bindings and any code listening for changes therefore go stale when these properties are set, so the UI can show the wrong material, coating or image. Each of these properties should raise PropertyChanged exactly once, with its own name, when it is set to a different value. Setting the same value again should stay silent. The values the properties store should not change.

The setters here all assign the backing field before calling RaisePropertyChanged(value, ref field). The helper compares the incoming value with the field, returns early if they are equal, and otherwise stores the value and notifies. By the time it runs, the field already holds the new value, so it always finds them equal and never notifies. The existing comments say as much. The four ID properties wrap the assignment in their own value != field check. Image uses a reference check and assigns inside it. ImageId assigns unconditionally.

For the four ID setters I keep the existing compare-and-assign and add an OnPropertyChanged(nameof(...)) call inside the branch, right after the assignment. The helper call that follows still finds the values equal and returns, so there is no second notification. I need to confirm that OnPropertyChanged is reachable from this class, probably through the base that also provides RaisePropertyChanged. I could instead move the assignment after the helper, but an explicit call inside the existing branch is the smallest change and keeps the intent plain.

For Image and ImageId I let the helper run first and assign afterwards. The helper then sees the old value and notifies on a real change. The later assignment is redundant but harmless. Image is a byte array, so its outer check and probably the helper compare references. A new array with identical bytes still raises, and changing the contents of the same array in place does not. That behaviour is fine to keep. I update the comments to match the new behaviour. A test should attach a PropertyChanged handler and set each of the six properties. A different value should produce exactly one event carrying the property's own name. Setting the same value again should produce none. The getter should return the new value afterwards.